Running the login custom action a second time against the same install folder (a repair or reinstall, for example) does not leave a clean service configuration. The app settings written on the first run stay in the file and collide with the new ones. Running the installer again should fully replace the stored credentials, hosts and interval, and should not fail.

Right now the install step opens the service's exe configuration with ConfigurationManager.OpenExeConfiguration and calls AppSettings.Settings.Add for FreeDNSUserName, FreeDNSPassword, MonitorizationInterval and the rest. Add does not replace an entry that is already there. So on a second run the old keys are still present and the new values get merged onto them rather than replacing them. The result is a stale or combined configuration. The fix I want is to clear the settings collection right after opening the file and before the adds. Every run then writes one complete, fresh set of keys, which is what a reinstall is meant to do. I could instead remove each key by name or set values in place, but that would have to track every key, and any key the installer no longer writes would stay behind.

While I'm in this method, I'll also wrap the WebClient used to call getdyndns in a using block so it gets disposed. The test should call Install twice in a row and then check that Domains, FreeDNSUserName and the other values read back as single, correct values.